The billing forms track "a grid line is being edited" in a private boolean called `flag`. The name says nothing about its meaning, which makes the stock, duplicate-batch and row add/modify logic hard to follow. The field should carry a self-explanatory name everywhere it is used, and behaviour should stay exactly as it is.

In this file, the batch-selection code reads `flag` in two places. First, it pulls the edited line's batch number from column 4 of `dgv1` into `cmpStr`. Second, together with `StatusCheck`, it decides whether the line's quantity and free quantity (cells 7 and 8) are added back to the batch stock shown in `txtAvlQty`. Elsewhere the same field is set when a grid row is clicked for editing. It is cleared when the row is written back or the form is reset, and it picks between adding a new line and modifying an existing one. It means "a row is being edited", so I'm renaming it to `EditingRow`. Changing the logic or adding comments alone would leave the opaque name in every condition.

This is a pure rename. Each form declares its own private field, so every declaration, assignment and read must change together in each form. That includes the comments here and in sibling forms that mention the old name. A missed declaration, assignment or read breaks the build. There is no behaviour change to test. A quick check is worthwhile: reopen a saved bill, edit a line, and reselect its batch. The available quantity should still include that line's quantity plus its free quantity.